The Common namespace declares VarType, Value_Type and PaintingElementType twice, so the assembly won't build and the new data-provider tests can't run. Each enum should be declared once, and no member that code relies on may be lost.

This file declares VarType (Para, Var, Output), Value_Type (ending in Color and None) and PaintingElementType (starting with DEFAULTLINE and including TEXTEX). The same names are declared elsewhere in BRITEZA.IndexCenterCore.Common, so the compiler sees duplicate types. Renaming one copy would leave two parallel enums that drift apart. I'd rather delete these copies and keep the fuller, documented declarations, with StockBonusType and LineStyle staying here.

Deleting them alone would drop members that callers use. So I move Color into the other value-type enum after ArrayNum; that one is probably Value_Type, under an #if guard I still need to check. I also add DEFAULTLINE first and TEXTEX after TEXT to the other PaintingElementType. Inserting DEFAULTLINE first shifts the numeric values, so anything that stores or casts these as ints needs a look. The surviving VarType names the member Out, not Output, so the constructor that marks output variables must use VarType.Out. The test that matters is simply that the project builds and the stockinfo.db lookups return the right symbols.